The XML save/load helper that every control uses has unreadable names. One overloaded method, OX.AZ, both writes values and reads them back, and colors and fonts are read through two-letter methods. At a call site you can't tell whether a value is being saved or loaded, or what kind of value comes back. I'd like the helper and its methods to have names that state their direction and value type, applied consistently across all controls, so the serialization code can be read and reviewed. Saved files and load behaviour must stay exactly as they are.

Right now this control's Save method calls OX.AZ(doc, node2, key, value) for each property, and for BindControl and BindColumn it adds a vector argument. LoadProperties calls OX.AZ again with a different shape. With (node, key) it returns an object that gets cast to string and then parsed. With (node, key, filePath) it hands back a string directly. Other controls also use OX.dl for colors and OX.dk for fonts. So one name covers writing and reading, and the only thing telling the read forms apart is how many arguments they take. That's why each call has to be decoded before you know what it does.

I'm going to rename the class and its methods and leave the logic alone. The class becomes XmlHelper. Every writing overload becomes Write, and overloading by value type is fine there because the direction is already clear from the name. The plain read becomes Read. The read that takes filePath becomes ReadPath, because it returns a stored path that is probably resolved against the model file or pool key, and the name should show that. dl becomes ReadColor and dk becomes ReadFont. I could add nicely named wrappers and keep OX in place, but that leaves two vocabularies and the cryptic one would keep spreading. A straight rename leaves exactly one set of names.

The rename shouldn't change which overload gets picked. The write overloads keep their parameter lists, so Width, Height, the booleans and the two ToString() results of BindControlID and BindColumnID go to the same targets they do today. One caller elsewhere casts IsVertical to object, and that cast should keep selecting the same Write. On the read side, Read and ReadPath used to differ only by arity, so giving them separate names makes no difference to binding. The helper's own doc comment mentions dk, so it needs to say ReadFont now.

I'm keeping everything around those calls exactly as it is. The StringTable keys (185, 1112 through 1368) stay the same, so the element names in saved files don't change. The BindControl/BindColumn Guid logic stays as it is: a non-empty name gets a new Guid only if it has none yet, and an empty name resets it to Guid.Empty. The Guid read stays inside its try block, along with its comment that the first ID may already be set when the second one fails. The int.Parse and bool.Parse calls stay as they are, because changing how missing or malformed values are handled would be a separate behavioural change.

Every file that references OX needs to change. That includes the helper's own source plus the other controls: the scrollbar-like one with track and thumb images, the image one, the bar with BarImage and BorderColor, the titled one with highlight and inactive colors, and the text object with alignment. There are probably more I still need to look for. A project-wide search for OX., AZ(, dl( and dk( should turn up anything left, and once the old class name is gone the compiler will report any caller I missed.

For tests, the most useful check is a round trip. I'll save this control with non-default values, including a non-empty BindControl and an empty BindColumn, and confirm the XML matches what the current code produces byte for byte. Then I'll load it back and check that every property is equal, including the Guids. A second save should keep the same BindControlID. A similar round trip for a control that stores a font and colors would confirm that ReadFont and ReadColor are wired to the right keys, for example 1028 in one control and 1410 in TextObject.